The daily task reward strip highlights the wrong card. At the end of each page of rewards (every showCount days) the highlighted index drops to -1, and the page of cards moves one day too early. On the first day, nothing is highlighted at all. Players should always see today's reward marked, whether the task is running or finished.

Today `_curTask.stask.dayCount` starts at 0 and is incremented when a task finishes. `GetTaskUIData` takes one off for a finished task, then computes `awardIndex = dayCount % showCount - 1` and the page `i = dayCount / showCount`. The code's own comment shows the problem: dayCount 10 with showCount 10 gives -1. The page index flips at the same value, so the last reward of a page is never highlighted, and the next page appears a day early. A running first-day task also yields -1.

I'd rather not add a special case for the -1. Instead I'll give `dayCount` a clear meaning: the day number, starting at 1 in `STask`. Finishing a task moves it to the next day. The UI then works with a zero-based `day = dayCount - 1`, minus one more when `taskState == 2`. Both `awardIndex = day % showCount` and the page `day / showCount` come from that one value, so they always agree. The reward lookup that reads `dayCount - 1` for a finished task must match this. Saves written with the old zero-based count probably need a look or a migration. A test should check the index and page for days 1, showCount and showCount + 1, both while running and after finishing.